The preview's total play time is stored in a field called Zoom. It sits right next to ZoomFactor, which really is a zoom. Anyone reading the animated-image, still-image, media and control-bar code has to rely on comments to know that Zoom means milliseconds of playback. The field should carry a name that says it is the duration, so the timing logic reads correctly and nobody confuses it with scaling.

In the animated-image preview, Zoom starts at 0. It then adds up each frame's delay to build endTimes, and is multiplied by the iteration count when the animation does not loop forever. Its integer value sizes frameTable, with one entry per millisecond. After that it is decremented so it becomes the last valid index. The position setter and the timer tick clamp against it, and they wrap using Zoom + 1. The field is declared beside ZoomFactor, so the name misleads. The comments exist only to explain that it holds a duration. I will rename it to Duration everywhere and keep the behaviour exactly the same. I will not introduce a separate property, because every reader already treats the value as milliseconds.

The decrement matters here. After construction, the animated preview's Duration is the last index rather than the total length, and the tick code's Duration + 1 depends on that. I am keeping this as it is, and I am rewording the comment to say it. Other places need the same rename. That includes the still-image preview's initialisation to 0, the media preview's media-opened handler that sets it from NaturalDuration, and the sync with info.Duration. It also includes the Step clamp and State.Duration in the control bar. A test should confirm that a GIF with delays of 100 and 50 ms still gives a 150-entry table. It should also check that seeking past the end clamps to the final frame.